The add and delete message handlers in the items view model and the measurement-items view model each cast their payload to the type it already has, then use a mix of the cast copy and the original. Simplify them so each handler uses the received item directly. Behaviour should stay the same.

In the items view model, the "add" and "delete" handlers receive an item that the MessagingCenter subscription already types as Item. They copy it with `as Item` into a local `_item`, pass `_item` to the Items collection and to DataStore, and pass the original `item` to AppDatabase.Database. The cast is a no-op and cannot yield null for a non-null argument. It also makes one handler look as if it works on two different objects, which hides the intent stated in the comments: show, then store in SQLite, then in the DataStore, all with the same instance. I will drop the local and use `item` throughout, keeping the same call order.

The MItem view model has the identical pattern with `_mitem` in its "AddMItem" and "DeleteMItem" handlers, so it gets the same cleanup for consistency. There is no logic change and no new edge case. Remove on the collection still matches by reference, as it did before. Any existing test that adds and deletes an item through these messages should still pass unchanged.